The tuple parameter of the Configure<Settings> extension in ConfigurationHelper is named `inc`, which means nothing to a reader. It should get a name that says what the tuple holds. This is a readability cleanup only, and binding behaviour has to stay exactly the same.

Configure<Settings> extends a tuple of IServiceCollection and IConfiguration. It reads the AutoLoadConfigurationsAttribute from Settings and binds the section named by SectionName, or by the type's name when the attribute is absent. It then returns the same tuple so calls can be chained. The receiver is called `inc`, which is unclear and tells nothing about what the tuple carries. I'll rename it to `setup`, because the tuple is the service-and-configuration setup being threaded through startup. The rename covers the parameter and each use of it in the body.

Because it is an extension method's `this` parameter, callers using extension syntax never pass it by name. Chained calls probably don't depend on the name, but a quick search for named-argument uses is cheap. The fallback, the returned tuple and the generic constraint all stay as they are. No new test is needed. Any existing test that binds a settings type, with and without the attribute, should still pass.